In the green-screen preview code of JanelaOperador, two tuple names returned from the background task say something other than what they hold. `redutor` suggests a reducer, but it is the shrunk "before" image that gets cached. `faltouRuido` talks about noise, but it reports that the people-recognition AI is missing. The preview's behaviour is fine. The names should say what the values are, so the next person reading this logic is not misled.

Today the green-screen preview awaits a Task.Run that returns a tuple. One item is the reduced image, reused as a cache from `antes` or opened fresh and shrunk. The tuple also carries the rendered before and after images, a flag saying whether the key colour was found, and a flag saying cleanup was asked for but `contexto.IaPessoas` was null. After the await, a stale result disposes the reduced image only if it was newly made and is not the cached `_antesTelaVerde`. Otherwise the reduced image is stored in `_antesTelaVerde`, and the status text picks a message from the two flags.

I'll rename `redutor` to `imagemReduzida` and `faltouRuido` to `faltouIa`. I'll also update the comment that cites `faltouRuido` so it doesn't point at a name that no longer exists. I'm renaming rather than adding comments because every reader hits the name, so it should carry the meaning itself. These are locals in a deconstruction, so nothing outside the method depends on them. I need to hit every use: the dispose guard, the ReferenceEquals check, the cache assignment, and the status ternary. Missing one would fail the build, not change behaviour. This is a pure rename, so the order of conditions in the ternary and the disposal rule stay exactly as they are. No new test is needed. An existing check of the stale-result disposal and of the three status messages, if one exists, should still pass unchanged.